Migrating a table with a BLOB/RAW column through the parameterised INSERT path stores the wrong bytes: the target gets the hex text of the value rather than the binary data. Binary columns such as a project's LOGO should arrive in MySQL byte-for-byte identical to the Oracle source.

Per the comment on PostProcessData, binary values become hex literals in columns of type Object, which the INSERT writes unquoted. That works when the SQL text is built inline. In the branch that binds through AddValue on mySqlCommand8, though, text19 goes in as a string. MySQL then receives the literal characters, "0x" included, as data, and the stored BLOB holds text, not the original bytes. The fix is to strip the two-character prefix and parse the rest back into a byte array before binding. SoapHexBinary.Parse does that in one call and avoids a hand-written hex loop. It needs the System.Runtime.Remoting.Metadata.W3cXsd2001 using. I also want the PostProcessData comment to say that the parameter path gets bytes.

For the test, the skip-mode migration check should cover the PROJECTS table. I expect BUDGET to keep its decimals (125000.75) and HEX(LOGO) to come back as 89504E47. That pins down that the bytes themselves land in the column, not the hex string that carries them.